Building machines over the network is broken against the current networking layer. The host-side build action still reads the player's local inventory instead of the authoritative server copy when charging resource costs. It decides whether the game is loaded from the lobby state, and it looks up buildings through the old brick-building controller. On top of that, its error handler can throw a second exception while logging the first. Build requests should be validated and charged against host state only once the main game is loaded, and failures should log cleanly.

Today the build action charges cost through `ResourceCostChangeFromID(player.Inventory, ...)`, so the host computes the deduction from whatever the player object holds locally. That is not the inventory the host is authoritative over; `player.serverInventory` is, and other actions such as `ChangeFilterAction` already assert on it. `ProcessOnHost` also rejects early only when `NetworkGameServer.CurrentState == GameServerState.Lobby`. That treats "not in the lobby" as "game loaded", which is not the same thing. I'd rather ask the networking layer directly with `NetworkLibrary.IsMainGameLoaded`. The distance-from-base check still goes through `BrickBuildingController.singleton`, which I'm replacing with `MachineManager.Instance`. Its `ContainsBuildingWithProfileType` and `buildings[...].furthestPlacementDistance` members still need a look to confirm the same shape there. Logging moves from `NetworkLogger` to plain `Debug`, in line with the rest of the new action code.

The catch block is the nastiest part. It builds its message with `info.machines.ToArray().ElementAt(0)`, so an empty machine list throws inside the handler, and the real exception is lost. I'll use `info.machines?.FirstOrDefault().machineId` so the log line survives an empty or null list. That only holds if the machine entries are a value type; if they were a class, `FirstOrDefault` would hand back null, and I need to check that before relying on it.

I'm making the class `partial` because `NetworkAction` is now partial and build-related pieces will probably live in a second file. A test should send a build request before the main game loads and expect `false`. It should also check that the cost comes out of `serverInventory` and not the local inventory. Finally, it should force an exception with an empty `machines` array and confirm the handler logs and returns `false` without throwing again.